The hunting screen no longer builds against the updated service and device-management libraries because it uses cache-level and storage-location values that were renamed. It should build again and keep its behaviour: software updates fetched fresh and sound files read from the device's internal storage.

This screen builds a software-update request with CacheLevel set to RequestCacheLevel.Disable, so the device's updates are always fetched fresh from the server. Later it copies a sound file off the device with OpenReadAsync using StorageLocation.Storage. The other call sites suggest the libraries now offer only two cache levels, NoCache and AllowCache. For storage, main device memory is now Internal, and removable media appears as Sd. That suggests Disable and Storage no longer exist.

I am mapping by intent, not by name. Disable meant bypassing the cache, so it becomes NoCache; AllowCache would let stale updates through. Storage most likely meant the device's own memory, so it becomes Internal. Sd would fail for sound files kept on the device, though I still need to confirm whether a sound library can live on a card. Other uses of the old names in this file still need a look. A test should check that the request carries NoCache and that the read targets Internal.